The XML name table used throughout the templating code exposes most of its members as numbered placeholders rather than meaningful names. In the template builder, reading code like `element.Attribute(XmlNames3.XmlName45)` or `Descendants(XmlNames3.XmlName43)` tells you nothing about which WordprocessingML element or attribute is meant. That makes bookmark renumbering, note cloning, section and page-break detection, drawing id renumbering and data-binding path rewriting hard to review and easy to get wrong. I want the names this file relies on to say what they are, with behaviour left exactly as it is.

Today the builder refers to its XML names almost entirely through numbered members of `XmlNames3`. `XmlName45` is read off bookmark starts and ends, note elements and note references. It is also looked up as a child element next to a data binding, where its `Val` is reset to a hash code. `XmlName43` and `XmlName44` drive `GetSequentialIdMax` and `RenumberBookmarks`. `XmlName24` is the attribute on `Break` that `FindBlockBoundary` compares against the page-break string, and the static `separator` is built with it. `XmlName16` wrapping `XmlName17` marks a paragraph carrying section properties. `XmlName29` feeds `FindMaxDocPrId` and `RenumberDrawingIds`. `XmlName65`, `XmlName66` and `XmlName67` are the binding element and its xpath and store-id attributes in `CollectPaths` and the repeat-prefix rewrite. Nothing here is broken. The problem is that every one of these sites has to be decoded by reading its surrounding usage.

From that usage I'm giving them descriptive names: `Id`, `BookmarkStart`, `BookmarkEnd`, `BreakType`, `ParagraphProperties`, `SectionProperties`, `DocProperties`, `DataBinding`, `XPath` and `StoreItemId`. Each choice is an inference from how the builder uses the member. I want the `XNamespace`/local-name values checked in the declaration before I commit to each name. One point stands out: `Id` is used both as an attribute name and as an element name, in the `element.Parent.Element(...)` lookup. That is probably fine, since in this vocabulary the same qualified name serves both roles. Still, the name shouldn't imply "attribute only".

I'm renaming the members outright rather than adding aliased properties beside the numbered ones. Aliases would leave two spellings for one `XName`, and the numbered ones would keep getting used. Comments at each call site would rot. A rename is mechanical, and the compiler finds every stale reference.

Other members stay numbered for now, because I don't yet want to guess their meaning: `XmlName49`, `XmlName50`, `XmlName54`, `XmlName64`, `XmlName68` and `XmlName19`. Those can follow separately.

The rename isn't confined to this file. The `XmlNames3` declaration itself has to change. Other callers must follow: the place-holder scanner that checks `DocProperties`, section properties and break types; the section-settings restore code; the scope reader that pulls `DataBinding`, `XPath` and `StoreItemId` off its settings element; and the tests that build styles and numbering fixtures with `X.XmlName16` and friends. Any other references in the project still need a look with a full build. In the scope reader, the locals `kindAttribute` and `labelAttribute` read oddly once the attributes carry real names. I'll leave that logic as it is and only rename the members.

Because this is a pure rename, the values must not move. If any renamed member accidentally ends up with a different `XName`, several things would quietly stop matching. `FindBlockBoundary` would no longer recognise page breaks already in the document, though the separator, built from the same member, would still match. `RenumberBookmarks` would count zero bookmarks and fall into its early-return comparison against `startMax + 1`. Data-binding rewriting would skip every binding. The existing tests should compile against the new names and pass unchanged. Beyond that, I'd like a test to pin a few of these round trips. One case repeats a block containing a bookmark pair and confirms the ids come out sequential. Another confirms the built separator is detected as a boundary. A third confirms that a repeated binding's xpath gets the incremented prefix.